When saving an external document under a new name, the old temporary external file and its ".dscp" file are deleted even if the write to the new path failed. The old files should be kept in that case, so a failed save never loses the user's only copy.

Today the save-as path sets FilePath to the new location, calls SaveData, and then waits in a step that blocks until the write ends. Afterward, if mIsExternalFile is true and mIsExternalFileSaved is false, it marks the file as saved and deletes the old temporary file and its ".dscp" companion. The comment there justifies this by saying the data already lives at the new path. That holds only if the write worked. The result handler for WorkMode.Write gets an errorCode and shows "CannotWriteFile" when it is nonzero, but the cleanup step never looks at that result. So a failed write still deletes the old data.

I'll add a field, mLastWriteSucceeded. I clear it right before SaveData and set it in the Write case from errorCode == 0. Then the deletion block runs only when it is true. Clearing it before each save keeps a stale success from an earlier save from counting. Because the wait blocks, the completion handler should probably run before the check, though I still want to confirm that ordering. Leaving mIsExternalFileSaved false on failure lets a later successful save still do the cleanup. A test should force a write error and check that the old files are still there, then save again successfully and check that they get deleted.